Under Mono, a file path containing "\" gets taken literally, so the background still and the mini-view preview can end up saved under a literal name with backslashes instead of in the intended folder. Each save spot converts the separators its own way: the preview save does not resolve a full path as the still-image save does. Every save should resolve the same way on every platform.

The still-image save in clsProjector converts separators and resolves the full path inline, in both branches: when frmStill has a BackgroundImage and when it falls back to a black bitmap. The preview save for PreviewPicToFileFilename only replaces "\" with the platform separator and never calls IO.Path.GetFullPath. frmSongEdit repeats the same conversion to compare the chosen database folder with the data folder. So one idea is written out in several slightly different forms, and they have already drifted. I will add one Friend helper in modPublicFunctionsAndSubs, next to the application-folder function, that does the replace and then GetFullPath. Every site will call it, so GDI+ saves and path comparisons go through identical code. Patching the preview line by itself would leave the copies free to drift again.

For the preview, this means a relative name now resolves against the current directory before saving. GDI+ probably resolves it the same way anyway, but that is worth checking. On Windows the replace does nothing, so behaviour there should not change. GetFullPath can throw on a malformed name, but both save sites already sit inside Try blocks. Other places that build paths with "\" probably deserve a look too.

A test should save the still and the preview under Mono using a backslash path. Each file should land inside the nested folder, not as a single file with backslashes in its name. The same run on Windows should write to the same place as before.